The PV storage article only carries a few technical values today: capacity, usable capacity, approval flags, maximum cycle count and the calculation system. Datasheet values that users need for comparing and sizing batteries have no place to live. These include rated cycles, lifespan, warranty, cell chemistry, charge and discharge efficiencies, nominal and maximum charge and discharge power, and feature flags such as backup power, off-grid capability, three-phase, expandability and integrated inverter or charge controller. The date a user-defined storage was created is missing too. These values must be editable, must survive copying, and must round-trip through the XML save format. Capacity must also be settable directly.

The storage class keeps its data in m_ fields with hand-written properties. Its copy constructor copies each field from the source object, and its ReadXml works by matching element names in a Select Case. WriteXml writes each value with XmlConvert. Energiespeicher exposes m_Energiespeicher through a getter. There is no plain writable capacity property for callers that want to set the value, and none of the datasheet values in the task have a field anywhere. Anything a caller wanted to record for them would be lost on copy and on save.

I'll add the new values as auto-implemented properties rather than adding more m_ fields with boilerplate getters and setters. They are simple data holders with no validation or side effects, so auto-properties keep the class shorter. For capacity I'll add a Kapazitaet property that reads and writes m_Energiespeicher. That avoids a second field that could drift out of sync with Energiespeicher. I'll leave Energiespeicher as it is.

Every new property has to be handled in three places, or it silently disappears somewhere. In the copy constructor each one gets copied from p_PvSpeicher. Kapazitaet needs no extra line there, because it shares m_Energiespeicher, which the constructor probably already copies; I'll confirm that. In ReadXml each one gets its own Case using the existing XML helpers: XMLStringToInt32 for the integers, XMLStringToDouble for the doubles and XMLStringToBoolean for the flags, each with a zero or False default. In WriteXml they go next to MaxAnzahlZyklen and before the Berechnungssystem block. The element names match the property names, which keeps reader and writer easy to check against each other.

Backward compatibility depends on the reader only assigning values when an element is present. Files written before this change simply lack the new elements, so the properties keep their defaults. Batterietyp starts as String.Empty so the writer never receives a null value. The creation date is written and read with XmlDateTimeSerializationMode.RoundtripKind so the DateTime kind survives. A stored Date that was never set will be written as Date's minimum value and should read back the same way. XmlConvert.ToDateTime will throw on an empty or malformed element, and the numeric and boolean helpers fall back to their defaults instead. I'll leave that difference as it is but keep it in mind.

The doc comments on MaxLadeleistung and MaxEntladeleistung mention Decimal.MaxValue as meaning "no limit", but the properties are Double. Whatever code interprets that sentinel still needs a look to make sure the types agree. Beyond this class, any editor, list view, comparison or database mapping that should show or persist these values probably needs updating separately. Callers that construct a storage through the copy path and expect these values to be empty may also need checking.

Tests should pin down three things. First, a full round trip: fill every new property with distinct non-default values, write to XML, read into a fresh instance, and assert equality for each value. That includes a Batterietyp string and an Erstellungsdatum with an explicit kind. Second, a copy through Copy() should carry every value, and changing Kapazitaet on the copy should be visible through Energiespeicher on the copy but not on the original. Third, reading an XML fragment without any of the new elements should produce zeros, False, an empty Batterietyp and the default date, with no exception.